The view models look up their user-facing text through the `Strings` class, for example communication option titles, the match row, alert buttons and settings rows. That string source is being replaced, and any code still pointing at `Strings` will break or show the wrong text. Every lookup needs to move to the new source. Screens, alerts and navigation should look and behave exactly as before.

In this view model the `Strings` accessor supplies two things. It gives the titles of the three `CommunicationOption` entries: receive from Renledor, receive from employers, and allow searching. It also gives `NaCMyMatch`, which the row-selection handler compares against `typedItem` before it calls `ShowViewModel<MatchLevelViewModel>()`. Rows are identified by their display string. That means the title in the list and the value in the comparison must come from the same source, or tapping the row silently stops navigating. So I switch both to `SimpleStrings` together, keeping the property names, and I don't introduce a parallel lookup.

The same swap is needed in the FAQ and T&C titles, the activation alerts, the settings list and its matching checks, the top-strengths format string and the Next/Save button text. In the FAQ and T&C view models the `DORTALIX.Messages` import looks like it is no longer needed, so I drop it there. I still need to confirm that every key, including the `TopStrengths` format placeholder, exists in `SimpleStrings`. A test should check that selecting the `NaCMyMatch` row still navigates to the match level screen, and that the option titles match the expected text.